The wrap panel has a WrapDirection setting for choosing which corner layout starts from, but arrangement ignores it. Children are always placed from the top left, so a panel set to TopRight, BottomLeft or BottomRight looks the same as TopLeft. The setting should take effect. With BottomRight, the first child should sit in the bottom right corner of the panel and later children and lines should flow away from that corner. The other corners should work the same way in both orientations, and TopLeft layouts should look exactly as they do today.

Right now ArrangeOverride walks the children, closes a line whenever the next child would overflow uvFinalSize.U, and calls ArrangeLine for each line with the accumulated offset v and the line thickness. ArrangeLine builds each child's rectangle from u and v, swapping them depending on Orientation, and passes it straight to child.Arrange. Both u and v start at zero, so every rectangle counts from the top left of the panel whatever WrapDirection says. ArrangeLine never reads that property, and it has no size to measure from the opposite edges anyway.

I could rework ArrangeOverride to walk lines or children in reverse, but that would tangle the line-breaking logic, which has to stay the same. Mirroring each finished slot is simpler. I build the rectangle exactly as now. For TopRight or BottomRight I set X to finalSize.Width minus the slot's Right, and for BottomLeft or BottomRight I set Y to finalSize.Height minus its Bottom. The mirroring runs after the orientation swap, so it works for horizontal and vertical panels alike: it flips the physical axes, not u and v. The line structure, the ItemWidth/ItemHeight slot sizes and the order of children along a line do not change, and TopLeft matches none of the conditions, so it keeps today's rectangles. I mirror within finalSize rather than the space the lines actually use. ArrangeOverride always returns finalSize, so "the bottom right corner" should mean the corner of the full arranged area.

To do this, ArrangeLine needs finalSize, so I add it as a parameter. There are three call sites to update: a normal line break, the oversized child placed on its own line, and the trailing line after the loop. One edge case needs a look: an oversized child whose slot is wider than finalSize gets a negative X when mirrored. It then overflows on the left, which matches how it overflows on the right today. Measuring does not depend on direction, so the desired size should stay the same, though I still want to check that nothing else reads child positions and assumes a top-left origin.

A test should arrange a horizontal panel of known size with BottomRight and a few fixed-size children. It should check that the first child's rectangle touches the right and bottom edges, that the second sits to its left, and that a wrapped line sits above the first. The same setup with TopRight and BottomLeft should check each axis on its own. A vertical panel should be covered too, along with a TopLeft case pinned to the old rectangles.